Tapping the share button in the level-unlocked window makes no interface click sound, unlike the other menu buttons. It should play the interface sound before sharing, so it behaves consistently, and each button should stop loading the same sound file on its own.

Right now the test expects clicking share_unlocked_btn to print only the share line. The UnlockedLevelShare script has no Start that reads the interface sound settings, so it never plays a click. Meanwhile DonateButtonScript, WebButtonScript and SoundPrefsButtonScript each call AndroidNativeAudio.load("interface_sound.wav") in Start, which loads the same file again per button. Copying that load into UnlockedLevelShare would make it worse. Instead, every script reads ZvukInfo.interfaceSoundID, which is presumably loaded once. That shared ID, and whatever loads it, still needs a look.

UnlockedLevelShare gets a Start that copies ZvukInfo.interfaceSoundOn and interfaceSoundID. The click path should probably play the sound only when the flag is on, as the other scripts do. The test should fix the order: "[zvuk] interface_sound.wav" is printed first, then the share text. The share_btn assertion stays a Contains check.